Wrong "ocena siły wg Lilly" in the horary chart printout for the first chart of a run. The scores for Gdańsk, 15.12.2025 23:18 don't match a hand count with the rulership table read at startup (single, with Ceres and Eris). Sun, Mercury, Venus, Mars, Saturn and Uranus each get 5 points too many. The Moon gets 5 for reception by sign when it should get 4 for reception by exaltation with Uranus. The problem is in mutual reception: it seems to see the rows below as being in no sign. The scores should come out the same whichever chart is drawn first, and a regression test should lock this in.

In frmHorarna, the scoring loop runs k from 1 to 18, skipping Ceres, Eris and the other optional bodies when they are hidden, and scores each row. The mutual reception part of that score looks at other bodies' signs in da(), including bodies in rows not yet reached. da(k) is apparently only filled as each row is processed, so the rows below still hold whatever was there before. For the first chart that is 0, which matches the empty second rulership. That empty rulership is what hands out the spurious 5 points and also takes the Moon's exaltation reception from it. For later charts the values are probably left over from the previous chart, which would be worse because they look plausible. That still needs a look.

The simplest fix is to fill da(1) to da(12) as Int(s(k) / 30) + 1 for this chart right after s() is complete and before the loop starts. I prefer this to reordering the loop into two passes or changing the reception logic, because it leaves the scoring code alone and only guarantees its inputs. The loop can keep writing da(k) as it does now, since it will write the same value. I stop at 12 because the comment on reception concerns bodies 1 to 12. Whether higher indices are read in reception still needs checking. If Ceres or Eris is hidden, its da entry still gets filled, which should be harmless if the skipped rows never read it.

The test draws Gdańsk, 15.12.2025 23:18 as the first chart with iDruk(9) = 0. It then reads druk0.prn and collects the Arial 8.5 print entries at x = 343, the score column. It compares the first twelve of them with {0, 5, -4, -3, 4, 13, 13, 11, 2, 18, 4, -2}. This pins down exactly the first-chart case that failed before.